Inside the `MailClient.Schedule.Itip` namespace, the iTIP action-handling code imports its own namespace under the alias `Actions` and writes every action comparison as `Actions.ItipActionType.X`. The alias adds nothing, because the file is already inside that namespace. It lengthens the conditions and switch cases in both `PerformAction` overloads and suggests the enum lives somewhere else. Please remove this indirection so the action dispatch reads plainly and is consistent with the rest of the namespace. Behaviour must stay exactly the same: every request, reply, cancel, refresh, counter, decline-counter, remove and accept-counter path should act as before.

The file's usings include `using Actions = MailClient.Schedule.Itip;`, yet its code sits inside `namespace MailClient.Schedule.Itip`. Every action-type check in the two `PerformAction` overloads therefore goes through the alias. That covers the one taking an `ItipMessage` and the one taking an `IScheduleObject`, an `ItipAction` and an `ItipContext`. So the code writes `Actions.ItipActionType.Request`, `Actions.ItipActionType.ReplyAccept`, `Actions.ItipActionType.CancelAttendee` and so on. The alias resolves to the namespace the code already lives in, so `ItipActionType` is in scope without it. The prefix is pure noise.

I'm probably seeing a leftover from a time when this code sat in a different namespace, or an attempt to disambiguate a name clash. Nothing in the imports I can see would make a bare `ItipActionType` ambiguous. The remaining usings are System, System.Collections.Generic, the Recurrence, iCalendar and Attendee namespaces, and other code here already uses unqualified Itip types such as `ItipMessage`, `ItipMessageFlags` and `ItipMessageItem`. Before settling this, I still want to confirm that none of those imported namespaces declares its own `ItipActionType`. If one did, dropping the prefix would either fail to compile or bind to the wrong type. The enclosing namespace wins over using-imported ones in lookup, so even a clash would resolve to the Itip enum, but I'd rather know than rely on that.

I could write the fully qualified `MailClient.Schedule.Itip.ItipActionType`, or add a `using static` for the enum type. Both keep the clutter or add a new import for no benefit. Dropping the alias and writing `ItipActionType.X` matches how the rest of the namespace names its own types. It also keeps the switch cases short.

The scope runs through each branch. In the message-based overload that means Request/RequestAttendee, the three reply types, the nested switch that maps them to the "ACCEPTED", "TENTATIVE" and "DECLINED" part status strings, and the `noMatchForDecline` guard before `StoreComponents`. It continues through ReplyDelegate, Cancel/CancelAttendee and the ternary feeding `CreateCancelMessage`, then Refresh, Counter, DeclineCounter, Remove and AcceptCounter. In the schedule-object overload it means the request check, the reply checks, the switch that sets `AttendeePartStatus`, and the ReplyDelegate, Counter, Cancel, CancelAttendee and Refresh branches. I have to catch every occurrence. Once the using line is gone, any reference I miss is a compile error rather than a silent behaviour change, so the compiler backs me up.

Edge cases are mostly about leaving logic alone. The redundant `? true : false` in the cancel call is tempting to tidy, but I'll leave it so this stays a purely mechanical rename. The same goes for the two different exceptions thrown for ReplyDelegate, `MailExceptions.Exception` in one overload and `NotSupportedException` in the other. Changing either one is a separate behavioural question. Other files may reference the alias if they repeat the same pattern, but a using alias is file-scoped, so removing it here cannot break them.

For tests, the build succeeding is the main check. Beyond that, existing coverage of `PerformAction` should still pass unchanged. It's worth pinning down that each reply action yields the matching PARTSTAT in the outbound reply. CancelAttendee should still pass `true` to the cancel path and Cancel `false`. A decline with no matching component should still skip storing. ReplyDelegate should still throw in both overloads.